In generated forms, a boolean sex field shows the wrong radio button. A record stored as male (true) appears with 女 selected, because the form expects the text "男". Editing forms, such as the system user pages, should preselect the stored sex correctly.

For the "boolSex" case, the renderer replaces an empty DisplayValue with "男". It then checks the 男 radio only when DisplayValue equals "男". The radios themselves post value='true' and value='false', so the underlying property is a bool. Its display string is probably "True" or "False", which never equals "男". That sends every existing record down the other branch, which probably checks 女. New, empty records happen to work only because of the default.

I want to treat DisplayValue as a boolean string, to match what the radios submit. An empty value defaults to "true", which keeps the current male-by-default behaviour, and bool.Parse decides the branch. It accepts "True" and "true" regardless of case. A leftover "男" or "女" value would now throw a FormatException, so any callers that still feed Chinese text need a look. Tests should check that "True" selects 男, "False" selects 女, and "" selects 男.